The Windows program still wires up its own copies of notifications, audio components, ecosystems, the connection manager and stream playback, instead of using the shared consumer-neutral core (014) the desktop already uses. Because of this, the licence, entitlement, connection-recovery, favourites, presets and Stream Deck features cannot run on Windows, and the plug-ins never see a restored licence. The Windows container should register the same core services as the desktop, plus the Windows-specific pieces those services depend on, and plug-in loading should come from the container rather than being built by hand.

Right now `AddGeneralServices` registers `NotificationService`, `AudioComponentFactory`, `AudioComponentManager`, `AudioComponentRegistry`, `EcosystemRegistry`, a plain `ConnectionManager`, `StartupDeviceDiscoveryService` and `ValsaNiaStreamPlaybackRegistry`, all one by one. The last of these is forwarded to its interface so that both keys resolve to the same instance. The bootstrapper builds its own `PluginManager` from a locally made `PluginLoadOptions` and a new `DefaultPluginAssemblyLoader`. The program therefore runs on a private, partial copy of what the core already provides. Nothing licence-related is registered at all, so the new setup wizard and the licence phase in the bootstrapper have nothing to resolve.

I want to replace the hand-picked registrations with the core's own entry points: `AddCoreServices`, `AddLicenseManagement`, `AddConnectionManagement` and `AddAudioComponentControls`, which is how the desktop registers them. The alternative would be to keep the existing lines and add only the missing interfaces. That leaves two registrations for the same interface, and whichever comes last wins. Plug-in forwarding could then hand plug-ins a different instance from the one the host uses. So the old component, ecosystem, connection and playback-registry registrations go, and the core owns them. I still need to confirm that every service I drop is really covered by the core, `ValsaNiaStreamPlaybackRegistry` and the startup discovery service in particular, and that any consumer of the concrete types resolves them another way.

The core and its features depend on services that only the host can supply. These are `IConnectionRecoveryPresentation`, `IGlobalExceptionHandler`, `IApplicationLifetimeService`, `IOperationFailureTracker`, `IWindowsStartupService`, `IDevelopmentTools`, `IPresetsService`, the favourites service with its add-interceptor registry, and `IStreamDeckPluginUpdateService`. Each one plug-ins may need is registered with plug-in forwarding. `WindowsStartupService` is registered as a plain singleton because only host code such as the wizard uses it. `AddLicenseManagement` needs an options factory built from the app's informational version, plus two persistence objects kept in user settings. I read the version attribute with `First()`, so a build without it would throw at resolve time. The SDK normally emits that attribute, but the failure would surface there.

For plug-ins, I register `PluginLoadOptions` with the `Plugins` folder beside the executable and `ApplicationPlatform.Windows`, along with `IPluginAssemblyLoader`. The bootstrapper can then take `IPluginManager` from the container, which the core probably registers, instead of building it by hand. The plug-in manager then shares the container's singletons. The bootstrapper also restores the licence and rebuilds entitlements before plug-ins load. Onboarding skips features a plug-in has already activated, because the core features are now real singletons a plug-in might switch on first.

Order matters less inside the collection than at resolve time. I still keep `AddCoreServices` first so the Windows-specific registrations read as additions to it. I add the `Core`, licence-infrastructure and plugin-contract usings. Some types are fully qualified because names such as `IUserSettings` or `ApplicationPlatform` could be ambiguous here.

A test should build the provider with scope and on-build validation and resolve `IPluginManager`, `ILicenseManagementService`, `IConnectionManager` and `IFavoriteDevicesService`. It should check that each forwarded interface yields the same instance the host gets. It should check that the resolved `PluginLoadOptions` points at the `Plugins` folder for the Windows platform. Finally, it should check that no interface the core registers is also registered a second time by this configurator.